The SaveManager code that reconciles the "defeated all Seraph variants" tracked values uses placeholder-style local names. One is trackedValue2, reused for the regular count and for the max-covenant count. Another is value2, the target in the unlock-goal check. Readers have to trace each call to work out what the numbers mean, and that makes mistakes likely when someone edits unlock logic. The wanted outcome is local names that say what each value holds, so the code reads clearly. Behavior, save data and unlock results stay exactly as they are. This is part of a wider naming cleanup across the codebase.

In the Seraph reconciliation block, trackedValue holds the stored count for DefeatedAllSeraphVariants. trackedValue2 holds the value of GetNumTrackedWonWith for WhichSeraphsDefeated, with mustHaveWonAtMaxCovenant false. If the two differ, IncrementTrackedValueForUnlocks is called with the difference, so the unlock checks still run. The code then loads trackedValue again, this time for DefeatedAllSeraphVariantsAtMaxCovenant, and reassigns trackedValue2 to the max-covenant count. Further down, the goal check keeps its target in value2. The target comes from trackedValueTargets when the condition has an entry there, and from unlockCriteria.GetParamInt() when it does not. The method returns whether the tracked value at the criteria's TierLevel is greater than or equal to that target.

Nothing here is broken. The trouble is that trackedValue2 and value2 say nothing about their contents. I'll rename trackedValue2 to defeatedSeraphCount, since it is always the counted number of defeated Seraphs under whichever filter applies. I'll rename value2 to targetValue. I'll keep the reuse of a single variable for both passes, as the current code does, because splitting it into two variables would widen the change beyond a rename. I could also rename trackedValue to something like storedSeraphCount. But trackedValue already says roughly what it is, and leaving it keeps the change small and focused on the two unclear names.

This is a pure rename inside method bodies. Every use has to change in the same edit: the declaration, the reassignment, both comparisons, both subtraction arguments, and the return expression. No signatures, fields or serialized data are involved, so other code and save files are unaffected. The existing comments about adding the difference, and about the target override, already fit the new names and can stay. Similar renames are going into other files, such as the magic power trait, but those are independent.

A test should pin down unchanged behavior. With a stored value below the counted Seraphs, the tracked value should go up by exactly the difference, for both the normal and the max-covenant variants. When the two are equal, no increment should happen. For the goal check, a tracked value equal to the target should count as met and one below it should not, both with and without a trackedValueTargets override.